The class that wraps the service calls keeps its inactivity-timeout text in a private field called simply `Message`. The name is so generic that, inside the many catch blocks that build COM errors, it reads like the caught exception's own `Message`, which makes the code easy to misread and easy to break during edits. Please give this field a name that says what it holds, the session-inactivity notice, and matches the project's naming style. The text callers receive in the COM exceptions must stay exactly as it is today.

In every wrapped service call there is a catch for `TimeoutException`, and in several of them also one for `System.ServiceModel.CommunicationException`. Each turns the failure into a `COMException` whose text is the exception type's full name plus the private string field `Message`, which holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". In some methods there are two spaces between the type name and the sentence, and in others nothing. The field sits in the "Metodos de la aplicacion" region, and the methods above that region use it as well.

The trouble is the name. Inside `catch (TimeoutException te)` the bare word `Message` looks a lot like `te.Message`. Anyone reading quickly could assume the exception's own text is being passed along, or could "fix" it by writing `te.Message` and lose the user-facing notice. `Message` is also a very common member name, so it could clash later with an inherited member or a local name. A name that says this is the inactivity message fixes that. I'll use `g_MensajeInactividad`, since the surrounding code and messages are in Spanish. I'm fairly sure the `g_` prefix matches how other fields in the project are named, but I should confirm that before settling on it.

I considered going further, for example making the field `const` or `readonly`, or gathering all these catch blocks into one helper that builds the `COMException`. Both might be worth doing. But either one changes more than the name, and the helper would make me look closely at every message format at once. This task is only about clarity, so I'll keep it to a plain rename of the declaration and every place that reads it. That keeps the behaviour change at zero and the review trivial.

Because the field is private, nothing outside the class can depend on its name. Still, I need to find every reference inside the class, including the catch blocks above the region where the field is declared and any later in the file. If the class is partial, I also have to check its other parts, or the build will break on a leftover `Message`. I'll use the IDE's rename rather than a text search. A text search would also hit `e.Message` in the general `catch (Exception e)` blocks, and those must stay as they are.

The string literal itself does not change, and neither does the order of the pieces joined in each `COMException`. Where a method puts "  " between the type name and the notice, it still does, and where it doesn't, it still doesn't. So the text a COM client sees for a timeout or a communication failure is the same character for character as before. Nothing else in the project should need to change, because the name never leaves the class.

A test should check the observable text, not the field. It should force a `TimeoutException`, and where it applies a `CommunicationException`, from the underlying client in one of the methods that uses the double-space form and one that joins directly. Then it should assert that the resulting `COMException` message is exactly the type's full name followed by the unchanged inactivity sentence, in the same form as before. That catches any slip where the rename reaches something it shouldn't.